In the designer code for ProgressCertificateDownloadingControl, the bold heading label that reads "電子証明書ダウンロードの進捗" still has the default name label2. Every other control on this step has a descriptive name, such as lblDownloadProgressSentence and lblClickNextSentence. The generic name hides what the control is for, makes the code harder to read and search, and makes it easy to confuse with other unnamed labels across the tool's wizard steps. The heading should have a name that says it is the step's title. Its appearance, position and text must stay exactly as they are now.

The designer partial class for ProgressCertificateDownloadingControl creates a progress bar, two descriptive labels, a background worker, and one label still called label2. InitializeComponent sets label2 to AutoSize, MS UI Gothic 12pt bold, location (34, 34), size (220, 16), TabIndex 1, with the heading text about download progress. The same name is used in four places: the instantiation, the property block (including the Name string "label2"), Controls.Add, and the private field declaration. Nothing is broken. The control just has the name the designer gave it, while its siblings follow an "lbl" plus purpose convention.

I'm renaming it to lblTitle, since it is the step's heading. The rename has to be consistent across all four places, and the designer comment header "// label2" should change too, so the designer file stays tidy. The Name property string must match the new field name, or the designer may regenerate things inconsistently. I'll leave every other property untouched: font, location, size, TabIndex and text. That keeps the visual result and the tab order identical, and the Controls.Add order stays the same, so z-order doesn't change either. I'm doing this inside the designer file rather than adding an alias or wrapper property, because a rename keeps one source of truth and is exactly what the Visual Studio designer would produce.

The field is private, so only code inside this class can refer to it. The hand-written half of the partial class still needs a look for any use of label2, for example code that sets the heading text at runtime. Any such reference has to move to lblTitle or the build fails. That failure would be loud, not silent, but I'd rather catch it before building. A .resx file for the control could also hold entries keyed by label2 if the form were localized, so that is worth a quick check too.

There's little behaviour to test. The useful checks are that the project builds, and that the control renders its heading in the same place with the same font and text as before. A simple UI or instantiation test could find the control by Name "lblTitle" and assert its Text, which would also guard against the name and field drifting apart later.